After a SOP sync, two things go wrong. The stored sync results are pruned incorrectly: results for other entity types are thrown away, and only part of the intended set survives. Item master rows that point at a SOP keep the old local SopId and lose their link. The stored results should drop only the processed entry, and linked items should follow their SOP's new server id.

For each returned item, the loop reads all stored SyncResult rows and filters them with SyncId != item.SyncId AND EntityName == item.EntityName. That keeps only rows of the same entity type with a different SyncId. Every result for other entity types is discarded when the set is saved back. What I want is to remove exactly the entry matching both EntityName and SyncId, so the condition becomes SyncId differs OR EntityName differs. Then the comment needs rewording to match.

The ItemMaster update sets SopId = @EntityId where SopId = @EntityId, which changes nothing. It has to find the SOP's current local SopId through its SyncId and repoint ItemMaster to the server EntityId. That lookup only works before UpdateSyncResult overwrites SOP.SopId, so I move the ItemMaster update ahead of that call and pass @SyncId as well. If no SOP row matches the SyncId, the subquery yields NULL and no items change, which is fine. A test should check that results of other entity types survive the pruning and that items linked to a synced SOP end up with the new EntityId.